The UI tests for the dialogs repeat the same boilerplate in several places. The About, Oversættelser and Indstillinger tests each wait for their dialog by declaring a null variable and assigning it inside a lambda. The two Oversættelser tests also each build their own "word=translation" string from the list view, and one compares an array where the other compares a joined string. This makes the tests harder to read and easy to let drift apart. I want one shared way to wait for a dialog and one shared way to read the translation pairs, with no change to what the tests check.

Each dialog test follows the same pattern right now. It declares a local such as `FormOversættelser dialog = null`, then runs `Vent` with a lambda that assigns `Vindue<T>()` to that local and checks that it is non-null and `Visible`. The assignment inside the predicate is a side effect. A reader has to notice that the local only gets set because the lambda ran. The pattern appears four times: for `FormAbout`, twice for `FormOversættelser`, and inside the ok/cancel loop for `FormIndstillinger`.

I'll add a generic helper, `VentPåDialog<T>() where T : Form`, that returns `Vent(() => Vindue<T>() != null && Vindue<T>().Visible)`. Once waiting finishes, each test fetches the dialog with a plain `Vindue<T>()` call. That call runs a second lookup, and the predicate calls `Vindue<T>()` twice per tick. I accept the repeated lookups because the helper stays free of captured state. I could have the helper hand the form back through a callback or an out-style holder, but iterator methods can't take out parameters, and a holder object brings back the same indirection I'm trying to remove. A probable edge case is that the second lookup returns something different from what the wait saw. That looks unlikely, since the test yields nothing between the end of the wait and the fetch, but whether `Vindue<T>` picks deterministically among several open forms of one type still needs a look.

The translation pairs are built twice with slightly different code. The first Oversættelser test has a `Func<string> indhold` closure over `liste` that joins the pairs with ";". The persistence test builds a sorted array and compares it to `new[] { "QSL=Kort", "QTH=Location" }`. I'll move both into one static `Par(ListView)` that maps each item to `SubItems[0].Text + "=" + SubItems[1].Text`, sorts the pairs, and joins them with ";". The persistence assertion then becomes the string "QSL=Kort;QTH=Location". That is the same check, because both forms sort the same pairs, and none of the values contain ";". Keeping it a method instead of a closure means I pass the list explicitly, which suits the second test where no `liste` local exists.

`Par` uses `Cast`, `Select` and `OrderBy`, which the file already used, so the LINQ import is in place. Once `indhold` is gone, `Func` may no longer be used in the file. I should check whether the `System` using is still needed, though it probably is for other things.

I expect no other changes. The assertions on `om.Text`, the version label, and the Indstillinger `NumericUpDown` values stay as they are. In the Indstillinger loop, `dialog` is now declared after the wait inside each iteration, so every pass fetches a fresh instance, just as the old per-iteration null declaration did.

The existing tests are the check here, because this is a refactor of test code. They should still pass, and they should still fail when a dialog never appears, since `Vent` is unchanged and the helper only passes its predicate through. They should also still fail when the list contents differ from the expected pairs, because the same pairs are compared in the same sorted order.